Grid triggers on the board never get a column/row location. On 16-tile boards, and apparently on the other board layout too, every trigger keeps its default location, so Check_Solvable reads a wrong grid. Each trigger should know its real cell. Also, `testMode` is still switched on in Game_Manager; it should be off so the game runs its normal flow.

When Game_Manager builds the board, it creates each trigger from gridTriggerBase inside a nested loop, with ri as the column index and i as the row index. It places the trigger at origin_x plus set_space_x times ri, and origin_y plus set_space_y times i, then adds its GridTrigger to grid_Triggers. Neither branch ever assigns x_Loc or y_Loc. The comment in the 16-tile branch already admits this: every trigger keeps its default location when Check_Solvable reads the grid. Since both branches share the same loop shape, the fix is the same in both. I take the GridTrigger once, set x_Loc to ri and y_Loc to i, and add it to the list. I set these at creation because that is the only place where both the indices and the component are at hand. Working them back out from localPosition later would be fragile. I'll still check that Check_Solvable reads x as column and y as row, the same way the loops count them.

Separately, the static testMode is true. I'm turning it off so that sessions driven through real input take the normal game path. I should check whether anything else depends on it being on. A test should build a board of each kind and assert that every trigger's x_Loc and y_Loc match its loop column and row. It should also drag across a known word and confirm that Check_Solvable sees the right cells.